In the Player class, a few local variables carry meaningless numbered names. The scene-progress method names its new record postInfo2, and the reward-grant code uses itemNumByExcelID and itemNumByExcelID2 for the bag counts before and after adding an item. These names make the "gained" calculation hard to follow and easy to misread during review. Rename them to say what they hold, with no change in behaviour.

When the scene-progress method finds no PostInfo for sceneID, it builds a new one called postInfo2. That name sits right beside the lookup result postInfo, which is null in that branch, so the two are easy to confuse. I'm renaming it newPostInfo. In the reward loop, the code reads the item count with GetItemNumByExcelID, calls AddItem(current), reads the count again, and subtracts. Because the two reads are named itemNumByExcelID and itemNumByExcelID2, the order of the subtraction is hard to check by eye. numBefore and numAfter make it obvious that gained is the after count minus the before count. The comment above that block already describes it in those terms.

This is a rename of locals only. The doubled starIndex assignment (first 0, then star) and the rule that raises a gain of zero or less to 1 both stay exactly as they are, because changing them is not part of this task. All the renamed names are method-local, so nothing outside these methods needs to change. A build is the main check. A test that grants a stackable reward and checks the displayed gain would confirm the arithmetic still comes out the same.